Two release-check tests each repeat the same setup by hand. They save WebRequest.DefaultWebProxy, point it at a local port, open a MainWindow, and restore the proxy in a finally block. I want that handled in one shared place so each test only states its port and its assertions, and new proxy-based tests stay short and cannot forget to restore the proxy.

Today the test with a local fake server saves the default proxy and sets a WebProxy at 127.0.0.1 on the listener's port. It then opens a MainWindow in a using block, clicks tsmiReleaseCheck, and checks that the box says "このプログラムは最新版です". Its finally block restores the proxy and stops the server. The "without a server" test does the same dance against port 9. I'll add a static helper on the MainWindow test wrapper. It takes a port and an Action<MainWindow>, swaps the proxy, runs the action inside a using, and restores the proxy in finally. I chose that over a base class or fixture because these are the only two users and the wrapper already owns the window's lifecycle.

One thing shifts. server.Stop() moves out of the finally and runs after the helper returns, so a failed assertion skips it. The listener is probably reclaimed anyway, but that still needs a look. The second test file no longer needs its System.Net import, and the wrapper gains one. The existing assertions stay the same.